The per-sheet land-use statistics report counts every parcel in the ThuaDat table, whatever commune it belongs to. When the database holds parcels for several communes, the per-sheet counts, per-purpose totals, densities and the grand total all mix communes together. Users expect the report to cover only the commune they are currently working in. Also, the combined query puts a sort inside the first parts of the union, which the database engine probably rejects or handles unreliably. The report should load correctly and show figures for the current commune only.

The query behind this report is a UNION of five SELECTs over ThuaDat. The first two group by SH_BD and Ma_MDSD, one for non-residential purposes using DienTichTho and one for ONT/ODT using Dien_Tich. The third gives per-sheet totals with a parcel density. The fourth gives per-purpose totals under the sheet value '9999'. The fifth is an ungrouped grand total. None of them filters by commune, so every total spans the whole table. The first two branches also carry their own "order by SH_BD, Ma_MDSD" before the next "union". In Access-style SQL, ORDER BY is probably only allowed at the end of a union, so these clauses should go either way.

The fix is to restrict every branch to the current commune, GlobalDefining.strMaXa. I build the condition once as a string, sXa, and add it to each WHERE. In the ONT/ODT branch the existing OR has to be put in parentheses first. Otherwise "A or B and Xa" would let every ONT parcel through from any commune. The non-residential branch already uses only ANDs, so I can simply append to it. The three total branches have no WHERE today and get a new one. I build the condition inline instead of using parameters because the rest of the query is plain concatenated text run through LoadGridData, and I don't want to change how that helper runs queries. To keep the literal well formed, I double any single quote in the code and treat a null strMaXa as an empty string.

Edge cases: if no commune is selected, the empty code probably matches no rows, so the report comes up empty. That is better than silently showing every commune. The grand-total branch still has no GROUP BY, so it still returns exactly one row. If the commune has no parcels, its sums are probably null rather than zero. Whether the grid handles that, and what happens when Dien_Tich sums to zero in the density division, still needs a look. The report layout depends on row order, with sheet rows first and the '9999' block last. With the inner ORDER BY gone I need to check where the final ordering comes from, since the query as it stands ends without one. The comment says the exports rely on the column order, and the percentage logic treats the '9999' block as one unit. Neither changes here, because the columns and sheet values stay the same.

Nothing else in the file should need to change. The exports probably read the same grid, so they pick up the filtered figures automatically. I should confirm that Ma_Xa is the column name on ThuaDat, and check what format strMaXa has when it is compared to it.

A test should load two communes that share a sheet number and the same purpose codes. It should then check that the per-sheet totals, per-purpose '9999' rows, ONT/ODT rows, densities and TỔNG TẤT CẢ reflect only the selected commune. In particular, ONT parcels from the other commune must not appear. It should also check that the query runs without a syntax error, and that a commune code containing an apostrophe does not break it.